Playing a ball crashes when one of its notes is on a track that got no instrument from its name. Such tracks should just stay silent while the other notes still play. The piano transpose hack also misses the piano and needs fixing.

Right now the note loop pops an AudioSource from m_audioSourceQ, enables it, and only then looks up the track in m_instrumentsMap. When the track had no sound assigned, that lookup gives null, int.Parse fails, and the whole ball stops playing. I want to check m_instrumentsMap.Contains for the track key before anything else and continue if it is missing. Putting the check first, rather than guarding the parse or catching the exception, means no AudioSource is popped and enabled for a note that never sounds, so the queue does not lose sources.

The piano hack compares instrumentIndex to 41, but the piano's index is probably 10, so it should compare against 10. The hack then forces a transpose of -64 for the piano. A test should play a ball that mixes mapped and unmapped tracks. It should check that there is no exception, that only mapped notes take sources from the queue, and that the piano note gets the -64 transpose.